The test helper that reads settings can only query settings.mdb beside the program. A new test needs to adjust the item catalogue in items.mdb, for example marking an item as not allowed on co-resident servers, and then restore it. The same helper should be able to reach that file.

Today the test helper Settings opens a SQLite connection to the base directory plus a hard-coded "settings.mdb", runs the query, and returns the first value found. The new version-filter test wants to flip CoResOK on one row of the Items table in items.mdb and set it back in a finally block. With the current helper it has no way to point at that file.

Writing a second, near-identical helper would duplicate the connection code. Instead I add an optional file-name parameter that defaults to "settings.mdb". Every existing caller keeps working unchanged, and new callers pass "items.mdb". The same call path also serves UPDATE statements; what comes back when the query returns no rows still needs a look. The file name is joined directly onto the base directory, so callers pass a bare name. The test should show that an item with CoResOK off drops out only when UnityVersionIsCoRes is true.